When an existing dictionary entry is edited to a Name that another entry of the same DType already uses, the duplicate-name error never appears and the update goes through. Soft-deleted entries should also not count as conflicts. Duplicate names within a type must be rejected on edit.

In the update branch, I query B_Dictionary.GetList for rows with the same Name and DType but a different Id. If any come back, a guard decides whether to set rt to the duplicate-name message. That guard compares dt.Rows[0]["Name"] with itself using !=. This is always false, so the message is never set and the save proceeds. The query also does not filter out rows flagged in ISDELETE. That means an entry that was logically deleted could block a rename once the guard works.

I fix the guard to compare the found row's Id against M_Dictionary.Id, which is what the comment intends. I also add ISNULL(ISDELETE,0)=0 to the where clause so that NULL counts as not deleted. The Id check partly repeats the SQL filter, but it is harmless. I keep the minimal fix rather than restructuring the check. A test should cover three cases. Renaming to a live duplicate in the same DType is rejected. Renaming to a name held only by a soft-deleted row succeeds. Saving an entry with its own unchanged name succeeds.